Stored cookies are sent only on requests built through one of the transport's request-creation paths. Requests built by the other two paths, a GET-style one and a POST one with text/xml content, go out without them, so sessions that depend on cookies break depending on which path is used. Every new request should carry the stored cookies. Separately, when an async response wait times out, the request keeps running in the background and any late response is never released. A timed-out request should be stopped and its late response disposed.

Right now only CreateRequest calls ApplyCookies, and its comment says so outright. The two other request builders create an HttpWebRequest the same way and set timeouts, and the POST one also calls ApplyProxy and ApplyCredentials, but neither applies cookies. Any call that reaches the server through them drops the cookie state. I could send those callers through CreateRequest instead, but they set their own method, content type and logging, so the smaller step is to call ApplyCookies in each right after the request is created. In the POST builder I'll put it beside ApplyProxy and ApplyCredentials. I'll reword the CreateRequest comment so it no longer claims to be the only path that applies cookies.

On the async side, the response wait races the response task against Task.Delay, using the timeout captured in the constructor. On timeout it throws a WebException with status Timeout and leaves the response task running. If that task finishes later, its WebResponse is never disposed and the connection stays held. The fix has two parts. Call request.Abort() so the pending operation stops. Attach a continuation that disposes the result, limited to OnlyOnRanToCompletion so a faulted or aborted task never has its Result read. The throw stays the same, with the same message and status. The request-stream race stays as it is, so I'll update the comment above GetRequestStreamAsync to say only a timed-out response request is aborted.

Tests should check two things. First, that cookies show up on requests built by each path. Second, that a response which never arrives within the timeout still produces the Timeout WebException and aborts the request, and that a late response is disposed rather than leaked.